The core's file helpers in Jam.IO have no way to hand a file, program or URL to the system so that its associated program opens it. The update dialog's product-page link needs to open the page in the user's default browser, and other callers need the same thing. A shared helper is wanted, so each caller does not start processes on its own.

The Files class only reads and writes file contents today. Nothing in it launches anything. The new update dialog has a LinkLabel whose click should open the product page, so I need a single place that asks the OS to open a target. The point is to pass it to the shell rather than run it as an executable. On newer .NET runtimes Process.Start no longer uses the shell by default. A bare Process.Start(url) would therefore probably fail with a Win32Exception instead of opening the browser. For that reason I set UseShellExecute to true explicitly.

I plan three methods. Exec(target) opens a target with its default program. Exec(verb, target, useShellExecute) lets callers choose a shell verb, or turn the shell off. ExecUrl(url) is the plain "open in browser" case and uses the "open" verb. When no program handles the target, the Win32Exception is passed through and documented rather than swallowed. A test should check that ExecUrl sets Verb to "open" with UseShellExecute true. Tests should not actually launch anything, so they probably need a seam.